The attendance screen misbehaves in several ways. Quickly switching months or employees can leave records from an earlier selection on screen, because whichever load finishes last wins. A failed load vanishes with no message to the user. Opening statistics before the first load completes can crash. Records stamped after 23:59:59.000 on a month's last day are left out. The screen also keeps reacting to employee picks made after its own selection dialog has closed. Wanted: the screen shows only data for the current selection, reports load errors, covers the whole month, and responds only to its own dialog.

Today, OnSelectedEmployeeMonthChanged starts a Task.Run for every change to SelectedMonthComboBoxItem or SelectedEmployee, even when no employee is chosen. LoadAttendanceRecordsAsync returns early when SelectedEmployee is null, but BuildFilter is evaluated before that check. It probably reads the employee's Id, as the time sheet counterpart does, so the task can fault before the guard is ever reached. When a load does run, it assigns AttendanceRecords unconditionally once the service call returns. Overlapping loads therefore finish in any order, and the slowest one decides what the grid shows. Any exception from the client call is swallowed inside the fire-and-forget task, so the user sees nothing.

I will add a SelectedEmployee check to the handler's condition, so no load starts until an employee exists. Inside the load, I capture SelectedEmployee and SelectedMonthComboBoxItem before awaiting. Afterwards I compare them by reference with the current values and drop the result if either has changed. I prefer this over a cancellation token or a load counter because it needs no extra state, and the selection itself is the thing that defines staleness. The other view models get the same treatment. The ones without an employee compare only the month. I wrap the call in a try/catch that shows a MessageBox with Resources.LoadFailed. That string probably has to be added to the resource file, and I need to add the System.Windows and Client.Properties usings. One edge case: a stale load that fails still reports its error, and I accept that.

The messenger registration currently lives in the constructor. This view model therefore listens for every NotificationMessage<EmployeeDto> for as long as it exists. The time sheet view model registers the same way, so a pick made in one screen's selection dialog probably reaches both. I am moving the Register call into ShowEmployeeSelectWindow right before the selection window is created, and adding Unregister after ShowDialog returns. ShowDialog blocks, so the window's lifetime is exactly the listening window. This is simpler than adding a sender token to the message, which would also mean changing EmployeesView.

ShowAttendanceStatistics guards only against a null employee. AttendanceRecords stays null until the first load completes, so ToList throws if the user is quick. I am extending the guard so the command does nothing until records exist. That is consistent with the screen not having data yet.

In BuildFilter, the upper bound is built as the last day at 23:59:59 and compared with LessOrEqual. It is serialized with milliseconds, so a record at 23:59:59.500 falls outside. I will make the bound midnight of the day after the last day and switch the condition to ConditionTypeEnum.Less. This gives a half-open range that covers every fraction of the final second without guessing at precision. Tacking 999 milliseconds onto the old bound would still depend on how the server stores timestamps. The comment in this file and the matching ones in the other view models need rewording to describe the exclusive bound.

Tests should check the following. For April 2024, the filter's TimeStamp condition is Less than "2024-05-01 00:00:00.000". A record at 23:59:59.500 on 30 April is included. Changing the month while a slow load is pending leaves the newer result in place. No service call is made while SelectedEmployee is null. The statistics command is a no-op before the first load. A service exception produces the error message rather than an unobserved fault. Finally, a notification sent after the dialog closes does not change SelectedEmployee.